On the Asphalt Tests form, moving to a second sample in the same opening does not work properly. When the user picks a sample that has no asphalt test yet and agrees to enter results, the new test does not end up as its own correctly bound, saved record. Each sample chosen in one opening should get its own test row with its own values, just as other test forms already do.

Today the form calls AsphaltTestsBindingSource.AddNew() directly in two places. One is after the user answers Yes to "Enter Test Results?". The other is the not-found path, which first stashes the BRD, Rice and ITS tester names. Both calls run only when txtSampleIX already holds a value, so an empty current row is reused. The new sample ID then goes into txtSampleIX, and the stashed testers are put back. The bare AddNew is probably where the second sample goes wrong, because the grid and bound controls do not follow the new row cleanly, most likely under Mono. The Asphalt Sieve and DCP forms have the same pattern, and I am routing all of them through the one AddNewRow helper.

I prefer that to patching each call site with its own end-edit or position fix. Copies like that tend to drift apart, and one shared helper keeps every form adding rows the same way. The txtSampleIX guard stays as it is, so an empty row is still reused. The tester restore still runs after the row is added. For the test, I am adding an mnuAsphaltTests case to ATestFormTakesASecondSampleInOneOpening, with txtMassA, AsphaltTests, MassA and job type 4. It should pin down that each of the two samples keeps its own MassA value once saved.